The data upload job does not build: the business-report upload paths in DataUploadByXddBill and DataUploadByXddBill0 still refer to DataTypeByDebug.businessreport and DataTypeByDebug.businessreport0, but those enum members are now spelled businessReport and businessReport0. The project needs to compile again, and the debug tracking for business report uploads (begin date, call, data update, success and empty markers) should keep working against the members as they are now named. Until this is fixed the whole upload job cannot be built or shipped.

In DataUploadByXddBill and DataUploadByXddBill0, the business report stage sets a local dataType to a DataTypeByDebug value and passes it to SetBeginDateByCurItem. The xddbill0 path also names DataTypeByDebug.businessreport0 directly in its calls to AddCall, AddDataUpdate, AddSuccess and AddDataEmpty on the debug helper. Each of these uses the all-lowercase businessreport or businessreport0. The DataTypeByDebug members are now businessReport and businessReport0, so every one of these references fails to resolve.

The fix is to rename the references to match the enum. The other way out would be to put the lowercase names back into the enum, or add aliases there. I won't do that. Other upload code is being brought in line with the current enum at the same time, for example foodbillpay becoming billpay. Aliases would leave two names for one debug item, and the debug helper probably groups entries by value, so any name-based handling of those items would be ambiguous. DataUploadCheck.businessReport is already camel-cased in the xddbill0 path, so the new spelling also reads consistently next to it.

Only the identifier changes. The xddbill and xddbill0 items keep their lowercase names because those members are unchanged. The condition businessReportList.Count >= 0, the "0000" success check and the check value stored per branch all stay exactly as they are. I need to go through the rest of this file, beyond the hunks I'm editing, and make sure no other reference to the old lowercase spellings remains. Other job files need the same check. Any UI or report code that maps DataTypeByDebug values to display text probably needs a look too, in case it keys on the member name as a string.

The main test is that the solution compiles. Beyond that, a test of DataUploadByXddBill0 with a stubbed uploader should check two things. When there is data and SyncBusinessReport0 returns "0000", the debug helper records a call, a data update with the list count, and a success under businessReport0. When the list is null, it records an empty marker under businessReport0.